Sending "step" to the inspection queue while it is running pauses it. After one task starts, RunLoop closes the gate even though the run state still says Running, so the remaining tasks stall. A step sent while running should stop nothing and let the queue keep going.

The "step" command sets stepRequested, opens runGate, and returns runState unchanged. In RunLoop, once a task has started, the code consumes the flag with a CompareExchange from 1 to 0. If this call is the one that cleared it, the code resets runGate. It does not look at runState at all. So a step during Running closes the gate, and the queue stalls while still reporting Running. The fix is to reset the gate only when runState is Paused as well as when the flag was cleared here. A step requested during Start is still not lost, and a step while running is consumed harmlessly. The other way would be to refuse or ignore "step" in the command handler when running. Gating the reset where it happens keeps the handler simple and also covers a resume that lands between the step and the reset. Both comments should say this.

A test should send "step" while the queue is running. It should check that the reply still says Running, and then that the remaining startup tasks all finish, for example through a follow-up Initialize that would hang if the gate stayed closed.